The cable-organizer clip-insert view title in the CAD editor view model no longer builds. It reads the insert depth from the penetration result by a member name that result does not seem to offer. It should compile again and keep the same text: interference with the overlap amount, or plain insert progress.

Right now the view name reads metrics.Depth from CableOrganizerParameterResolver.PenetrationAt. The dimension-label code in another part of the same partial class reads the same value as penetration.Core. Two different names for one first tuple component suggests the resolver returns a tuple whose element names match neither, or that it changed. I'll confirm this in the resolver. Other parts of CadEditorViewModel need the same kind of fix for stale names: token fields, StcClear named arguments, frame members. So this is one site in a wider sweep.

I'll read the value positionally as Item1. That works whatever the element names are, and it matches the guide-label site, so both stay in step. Renaming the tuple elements in the core resolver would touch its other callers and a shared API, which is more than I need. The strict threshold stays as it is: a depth above 0.01 gives CurrentInterference with ClipMm of the depth, and 0.01 or less gives CurrentInsert. A test should check both sides of that boundary and that the project compiles.